The form-size helper inside NSDClass can record control positions and fonts, but nothing captures a form's starting state as one step: its height, width, minimum and maximum size, and every control's position and font. Callers need a single public call that takes a form and records this baseline. The display size should then count as normal, so later scaling starts from a known point. The size enum also needs a value that means "not set", for use when an argument is left out.

Right now the class keeps its state in fields such as Cls_Form, IntCls_Form_Height, IntCls_Form_Width, Cls_MinimumSize, Cls_MaximumSize, IntCls_StateStyle, Cls_StateList and Cls_NotSizeChangeCtrlList. A recursive GetState(control, AddIndex) walks the child controls, but callers have to set up these fields themselves before it runs. I want one public entry point, GetInitState(Ref_Form). It stores the form and its size and limits, and resets the style to NSD_CONTROL_STATE_STYLE.STATE_NORMAL. It gives Cls_StateList a new list so a second call does not add entries on top of the old ones. Then it calls GetState on the form with an index of -1.

I leave Cls_NotSizeChangeCtrlList alone if it already exists and create it only when it is Nothing. That way, controls a caller has already marked as fixed-size stay excluded. I also add UNINIT_DATA = -1 to the enum as the value for an omitted argument. I still need to check how GetState reads the -1 index. I follow the class's existing habit of catching and swallowing exceptions. A test should check that calling GetInitState twice leaves one set of entries, not two, that the style goes back to normal, that the exclusion list survives, and that the stored size values match the form.